The outstanding-debt and outstanding-income totals for a masked card come out wrong. They query stored offline transactions under the old type names, but offline card sales and loyalty refills are now stored under the renamed types. The totals need to count what is actually stored.

Right now getOutstandingDebt asks db.getOutstandingTransactionsValue for rows of type OfflineTransactionTypes.Debt, and getOutstandingIncome asks for OfflineTransactionTypes.Income. The financial-management code no longer stores offline transactions under those names. Card and token sales are stored as OfflineTransactionTypes.Sale, where they used to be PaymentCredit, and cash refills onto a loyalty card are stored as LoyaltyRefill, where they used to be Refill. The filter strings no longer match what is stored, so these totals probably miss everything new. Debt corresponds to pending sales and income to pending loyalty refills, so I point each method at that type's ToString().

I keep the public method names so callers stay untouched. Rows already in storage under the old type strings would stop being counted, so I still need to check whether a migration is needed. A test should store one Sale and one LoyaltyRefill for a masked card and check that each total picks up only its own type.